The audio downloader's main window has drifted out of step with the shared downloader code and the app's new entry point, preferences and panels. It still uses old names for panel types, grabber and download states, video quality and conversion options, so the tool does not build. It also has real faults. Dropping an invalid link can crash. Ctrl+V passes its paste flags in a different order from the drop-area button. Unfinished downloads are saved in a state that may not bring them back. The window should build, behave the same for both paste paths, and resume unfinished work.

Today the window refers to panels as PanelTypes.NONE, MAIN_PANEL, PROGRESS_PANEL, ABOUT_PANEL and PREF_PANEL. It compares grabber state with Canceled and Parsed, and calls getMediaInfo with a ref argument. It switches on DownloadState.Ready, Canceled, Error and ErrorCopyright, and starts every grabber with VideoQuality._2160p and ConvertOptions.ConvertFFmpeg. The shared library the new App and DownloadAudioPrefs are built on probably names these differently: Undefined, Drop, Progress, About and Preferences for panels; Cancelled and Analyzed for states, with getMediaInfo taking an out parameter; Finished, Cancelled, DownloadFailed and DownloadDlFailed for end states. I'll move every reference over together. The progress-panel end-state switch has to keep treating all four end states as finishing the row, and its summary comment should use the new names.

For the start arguments I'll use VideoQuality.VideoQualityMax rather than a fixed 2160p. This is an audio tool, so a video resolution cap means nothing here. I'll also use ConvertOptions.WithoutConversion, because the output format now comes from App.Prefs.SoundFormat, which defaults to FormatOutput.Original. Forcing an FFmpeg pass would probably fight that default. The same pair goes to every call: restart, resume, playlist load, both paste paths and drop. That way no path starts a download differently from the others.

Several behaviour fixes ride along. The Ctrl+V handler calls doPaste with false and OnPlaylist. The drop-canvas button calls it with OnPlaylist and true, and a comment there points out the mismatch. I'll make Ctrl+V pass OnPlaylist first, then false, so both calls use the same parameter order, and drop the comment, since it will no longer describe anything. On drop, progressPanel.addDownload can return null when the link is invalid or no grabber is made. Today the handler hooks events and starts the grabber on it anyway. I'll guard the whole block so no row or start happens in that case. ShowPastDownload will build SingleDownloadItem with the two extra false arguments that the constructor probably now needs.

Two threading and state points matter. In the playlist-resume loop, a cancelled child whose media info no longer reads as Analyzed is added to PendingDLScheduler's PendingDownloads. That loop appears to run off the UI thread, and the scheduler walks the list on the UI thread, so I'll wrap the add in App.execInDispatcher. When called from the UI thread that helper runs the action at once, so the behaviour there stays the same. Second, when unfinished grabbers are saved for later, any state other than Finished is stored as Invalid today. That label reads like a broken entry rather than work to resume. I'll store Pending instead and fix the doc comment to match. storeWindowSize will read getCurrentPanelID() rather than getActivePanel().ID, in line with the other call sites here.

One edge case stands out. The playlist child path calls continue after queueing the pending download. Because the add is now deferred, the loop moves on before the add lands, but nothing later in that iteration reads the list. childInfo is a fresh local in each iteration, so each deferred add captures its own value. storeWindowSize still compares against PLAYLIST_PANEL and the literal 1. I should check that 1 still corresponds to PanelTypes.Progress after the rename, probably by confirming the enum's values.

Tests should cover several points. Dropping text that isn't a valid link leaves no new row and throws nothing. Ctrl+V and the canvas button reach doPaste with OnPlaylist in the same position. Closing with an unfinished download saves it as Pending, and it resumes on the next launch. Each of the four end states finishes the progress row. A cancelled playlist child that won't analyse ends up in PendingDownloads, added on the UI thread.